The relay code in this extension is hard to follow because its names don't say what things mean. The two boolean parameters that carry the requested relay state and whether the call is device feedback are named `b` and `e`. The handler for the sequence action is called `sqRLY_UI`, and the handler for the UI action has the unclear name `cpERASM_OK`. Anyone reading the feedback-only waiting logic or the action wiring has to guess. I want descriptive names for these parameters and handlers. Runtime behaviour, console output and action registration must stay exactly as they are.

Today `updateRelay`, `updateRelayAll` and `saveValue` take a boolean `b` that is the state the relay should move to. The first two also take `e`, which says whether the call comes from device feedback. The meaning of `e` only shows up by reading the branch in `updateRelayAll`. When `Control.useOnlyFeedback` is true and `e` is false, the value is not saved, `isWaiting` is set and the UI shows the waiting state. Otherwise `saveValue` runs and `onStateChanged` fires. Even the comment there has to say "with e true", which tells me the name carries no meaning.

The action handlers have the same problem. The method subscribed to the per-relay sequence action is called `sqRLY_UI`, which suggests the UI action. The one subscribed to the `CFG.sqRLY_UI` UI action is `cpERASM_OK`, and I can't tell what that name means. The summary on the first handler already says it is the sequence toggle. Its body calls `updateRelay(!Value, false)`, so it counts as a press. The second logs `cpRELAY_RETRIEVE` and respects `Control.hasClick`.

I'll rename `b` to `state` and `e` to `isFeedback` throughout those methods. That includes the default `isFeedback = false` on `updateRelayAll` and the comment that refers to it. The handlers become `sqToggleExecuted` and `uiToggleExecuted`, which match the action they serve. I considered wider cleanup, such as merging `updateRelay` into `updateRelayAll` or reworking the feedback branch. That would change when `onButtonPressed` fires relative to the update, so I'm keeping this a pure rename. Any behavioural change can be reviewed separately.

The risks are small but real. Every `string.Format` call is positional, so each new name must sit in the same argument slot as the old one. Otherwise the `cpRELAY_UPDATED`, `cpRELAY_UPDATING` and `cpRELAY_SAVE` messages would print values in the wrong places. The `+=` subscriptions in the registration code must be renamed together with the method declarations or the build breaks. I also need to check the rest of this file for any call that passes `e:` or `b:` as a named argument, since that would stop compiling. All of these members are private, so no other file should refer to them. I'll still do a quick search for the old names in case anything refers to them by string. The guard on the owner's enabled and licensed flags, `handleOn`/`handleOff` being sent even in the waiting branch, and the "true/false" storage in `saveValue` are all left as they are.

Nothing else should need to change. The configuration constants, the UI update path and the other callers of `updateRelayAll`, such as the toggle that passes `!Value`, keep the same signatures and positional arguments.

Tests should confirm that nothing changed in behaviour. With `useOnlyFeedback` on, a non-feedback update should set the waiting state, leave `Value` unchanged and still send the on or off command. A feedback update with the same state should clear waiting, save the value and raise `onStateChanged`. Executing the sequence action should flip the relay and raise `onButtonPressed`. Executing the UI action should still respect `hasClick`. The console output should also be checked for the same text and argument order as before.